The test suite spells out the same 8-bit A_UINT32 STANDARD-LENGTH-TYPE DIAG-CODED-TYPE fragment in several places. R6Tests keeps a private copy, and other tests rebuild it inline with the Coded helper. I want one shared definition so the tests stay consistent and stay short.

R6Tests holds a private const with the literal DIAG-CODED-TYPE markup: STANDARD-LENGTH-TYPE, BASE-DATA-TYPE A_UINT32, BIT-LENGTH 8. Another test class builds the same element with Coded("STANDARD-LENGTH-TYPE", "A_UINT32", "<BIT-LENGTH>8</BIT-LENGTH>"). It does this in ParamDetails, Asam044, Asam059, Asam060 and probably elsewhere, in all but ParamDetails into a local variable. The shared Odx helper class already holds Xsi and Container, so it is the natural home for a public const Coded8 with a doc comment.

I'm using a plain string const rather than a method. The fragment has no parameters, and a const works in string.Format and concatenation exactly as the old local did. Coded stays in place for the variants that differ, such as A_BYTEFIELD, A_ASCIISTRING and MIN-MAX-LENGTH-TYPE.

The callers need to switch to Odx.Coded8, and the private copy in R6Tests goes away. The shared string has to match the inline text character for character so every assertion keeps its meaning. I should probably check that Coded emits the same markup.